The helper that builds a new element from a type name and a drop position is called FormatDatabase. The name has nothing to do with formatting or databases. Anyone reading the drop-handling code, the bulk text-box creation loop, or the toolbox insert path has to open the method to learn that it only instantiates and places an element. Please give it a name that says what it does. Keep every caller working exactly as before: images, SVGs, SVG symbols, videos, YouTube links, audio, AddOn drops, the fallback for other formats, and the batch text-box generator.

Today a private method named FormatDatabase(string data, Point geometry) resolves a type name, either in the model assembly or, for names with a dot, by the lookup its summary describes. It then returns a new Element at the given point. Every drop branch in this handler calls it with either a literal type name such as "Animator.Model.ESVG" or "Animator.Model.EImage", or with the incoming format string. The other callers are the toolbox insert paths, which pass data or typeName with the drop point, and the loop that creates text boxes at random positions inside an undo change-set batch.

The problem is only the name. It misleads readers, and the comments around the calls have to explain that "an element is created and inserted" because the method name doesn't say so. I'm renaming it to CreateElement, which matches what it returns. I'm deliberately not changing the signature, parameters, or body. The documented behaviour stays as it is, including that an unknown name fails at the type lookup before the null check. Changing any of that would turn a rename into a behaviour change.

Because the method is private, the rename stays inside its declaring class, and since partial classes are probably involved, that can span several files. I have to update every call site in those files: the SVG and image branches, the video, YouTube, and audio branches that only create an element when nel is null, the SVG-symbol branch, the catch-all for AddOn and unhandled formats, the two "Insert Element Part 1" regions, and the random text-box loop. The compiler will flag any call I miss, so a successful build confirms the sweep is complete. I should still grep for the old name in any reflection strings or XAML, though a private method is unlikely to be referenced that way.

Since nothing behavioural changes, existing tests covering drops should pass unchanged. If I add a test, it should show that creating an element for "Animator.Model.ETextBox" at a point still yields an element of that type at that position. It should also show that an SVG drop still casts cleanly to ESVG with Width 200. That pins down that the rename didn't swap which type name reaches the factory.